The shared default bullet, numbering and multilevel list styles are created lazily. Another thread can currently see one of them before it has been locked, and then modify a default that every caller shares. Each default must become visible to other threads only once it is fully built and locked, so it always refuses changes.

Each of the three lazy properties uses double-checked locking. Inside the lock, if the field is still null, the code assigns the new style straight to the field (mDefaultBullet, mDefaultNumbering, mDefaultMultilevel) and then calls Lock() on it. The field becomes non-null before Lock() runs. A thread that skips the lock because the field is already set can take the object while it is still unlocked and call setters on it. The comment on the bullet case says those setters are supposed to throw. Reordering by the compiler or CPU could also let a reader see the reference before the object's own writes are visible.

The fix is to build and lock the style in a local variable first. A full memory barrier then orders those writes before the store, and only after that is the local published to the field. This keeps the existing lock-and-recheck shape rather than switching to Lazy<T> or a volatile field, which would mean changing the field declarations. The outer null check is not visible here and still needs a look. The same change applies to all three defaults. A test should read each default and confirm a setter throws. A concurrent test is hard to make deterministic.